The package's start-up hooking of IDE events has become cluttered with defensive fallbacks. When something is missing, such as the DTE object or the VC project engine events, it quietly traces a warning and carries on half-hooked. Removal of project items then simply goes unhandled, with nothing visible to show for it. I want event hooking to be plain and direct again, as part of a wider trim that also drops raw-output report loading and deferred counter updates. Problems at hook time should be obvious, not buried in trace output.

Today, when the shell leaves the zombie state, the property-change handler calls HookIDEEvents inside a try/catch that passes any exception to Utility.ProcessInternalError. HookIDEEvents itself returns early with a TraceGuard warning if DTE is null. It fetches VCProjectEngineEventsObject with an "as" cast inside another try/catch and attaches ItemRemoved only when that yields non-null. At the end it traces "IDE events hooked". So every failure ends in a trace line, and the package can run with ItemRemoved never attached.

I am going to hook the DTE, build and VC engine events directly, with a hard cast on the VC engine events object and no guards. This matches the rest of the trim going in alongside it: the report window loses its raw analyzer-output path (LoadRawOutput, RawOutputPortion) and its counters timer, so reports are always .plog DataSet XML and counters update at once. With no caught exceptions or trace calls left in this file, the System and System.Diagnostics usings become unused and go.

There is a consequence I need to look into rather than assume away. If DTE is null or the VC engine object is missing, an exception now escapes the zombie-property callback. The unadvise step after HookIDEEvents would then not run, so the shell keeps calling back. I still need to check how the shell treats that.

On the test side, the UI test's OpenReport helper can no longer write a raw text file. It has to build a .plog from Utility.GetErrorInfo output and open it through ObmeRix.OpenAnalysisReport. The test should pin that the loaded row count equals the number of lines given.